ActivityDelay's supported-workflow list still names the old WorkflowType.OutboundCall member. Other activities and the routing providers are moving to the consolidated outbound member. Delay should stay available in outbound call workflows under the renamed type, as it is today.

ActivityDelay declares itself supported for InboundSingleCall, InboundSingleWebContact, OutboundCall and OutboundSingleWebContact. The WorkflowType names are being consolidated. Elsewhere OutboundCall, OutboundWf and Outbound collapse into a single Outbound, and Inbound and IncomingSipCall become Voice. If OutboundCall goes away, this attribute stops compiling. If it stays as an alias, Delay could drift out of step with the rest. I replace OutboundCall with Outbound and keep the other three entries as they are. I leave InboundSingleCall alone even though other inbound names map to Voice. Its fate in the new enum is unclear, so I still need to check it rather than guess.

I should also search for any other OutboundCall references, since further files are changing. A test should confirm that ActivityDelay's WorkflowSupported set includes Outbound. It should also confirm the toolbox still offers Delay when designing an outbound workflow.